The Excel export view model leaves its Refresh handler attached to the data source selection's Changed.After event after it unsubscribes from events. Once the view is deactivated or disposed, selection changes can still trigger Refresh, and the view model may be kept alive longer than intended. Unsubscribing should fully detach it, just as it already does for the messenger subscriptions.

OnSubscribeToEvents attaches Refresh to scope.For<ExcelExportDataSource>().Selection.Changed.After and subscribes to ItemChangedEvent and FilterChangedEvent on the GlobalMessenger. OnUnsubscribeFromEvents removes only the two messenger subscriptions. The existing comment even says so. That leaves the selection event holding a delegate to this instance, so Refresh keeps firing on an inactive view model. It probably also keeps the instance reachable from the selection. Repeated subscribe/unsubscribe cycles would stack duplicate handlers too, so Refresh runs several times per change.

The fix is a symmetric -= Refresh in OnUnsubscribeFromEvents, resolving the selection through the same scope.For<ExcelExportDataSource>() call. That should return the same selection object, but I'd like to confirm the scope hands back the same instance. The comment in OnSubscribeToEvents gets rewritten to match. A test should subscribe, unsubscribe, then change the selection and assert that Refresh does not run. It should also check that a subscribe/unsubscribe/subscribe cycle triggers exactly one Refresh per change.